For recurring appointments, the Recurrence row in the mail header view ignores the human-readable recurrence description even when one is available. It always shows the raw pattern. The row should show the descriptive text when it exists and fall back to the pattern only when it doesn't.

For the "recurrence" row of an appointment, the code checks whether `_appointment.RecurrencePatternString` is null. Both branches of that ternary then return `_appointment.RecurrencePattern`. The null check therefore does nothing, and the string form is never used. The intent is clear from the condition itself: prefer `RecurrencePatternString` when it is non-null, otherwise use `RecurrencePattern`. The fix is to make the non-null branch return `RecurrencePatternString`.

I'm keeping the ternary rather than switching to a null-coalescing expression. `RecurrencePattern` and `RecurrencePatternString` probably aren't the same type, and keeping the ternary leaves the existing "Occurs {0}" formatting and the "Not set" path for non-recurring appointments untouched.

The edge cases are a null string, which should still fall back to the pattern, and a non-recurring appointment, which should still show "Not set". A test should build a recurring appointment with a pattern string set and check that the row contains that string after "Occurs". A second test should cover the null case and check the fallback.